There is no automated check that stationery chosen in the viewer actually ends up in the saved file. A user who picks a letterhead PDF as background paper expects that, after "Save As", the output contains both the letterhead and the original page content. If the background is silently dropped or covers the document, nobody notices until a customer does. I'd like a test that opens a simple document, selects a one-page PDF as stationery for page 1, saves, and verifies that the saved PDF's text contains both the stationery text and the document's own text.

The test class already has helpers such as Pump for waiting on the viewer and some environment setup (it sets MONO_REGISTRY_PATH), but there is no test covering stationery. The Viewer exposes a StationeryManager with RequestStationeryMetafile and BuildProperty, plus SaveAs, OnFileCompleted and OnMessageBoxShow. Those are enough to run the whole flow without UI: open, wait for loading to finish, pick the paper, save.

I need input PDFs, and I'd rather not check in binary fixtures. So I'll build them on the fly. A small helper writes a minimal PDF: catalog, pages, one page with a Helvetica font resource, a content stream that draws one line of text, an xref table with real byte offsets, and a trailer. Offsets come from the StringBuilder length. That matches byte positions only because the text is ASCII and File.WriteAllText writes UTF-8 without a BOM by default. The stream's /Length is the content string's length for the same reason. Each call writes to a random temp file, so the letterhead and the letter are separate documents with distinguishable text, "LETTERHEAD" and "Dear customer".

In the test, I set NativeDllsPath to the win64 folder under the base directory. I answer any message box with OK so nothing blocks, and I pump until OnFileCompleted fires, with 30 passed as Pump's limit. Then I request stationery for page 1 and assert that BuildProperty returns "{1};" followed by the path. That pins down the serialized form the stationery setting uses. It also checks that the request actually registered before saving, so a save failure isn't confused with a selection failure.

For the saved output I'd rather not depend on the viewer's own text extraction, since that could share a bug with the save path. Instead I run pdftotext on the target and read stdout. Asserting that both strings are present shows the stationery was merged and the page content survived. It does not prove z-order, since text extraction ignores what is drawn over what. It does rule out the main failures: stationery dropped, or the page replaced by it. This adds an external dependency on pdftotext being on the PATH, which probably needs a look in the CI image. At the end I close the open documents so later tests start clean.